Two connection-handling problems in our data helper cause trouble. When the batch-script runner hits a failing batch, it leaves its SQL connection open. A scalar-style check elsewhere also closes the connection even when the caller handed it in already open, which breaks callers that keep using that connection. Connections should be closed reliably on failure, and a connection the caller opened should be left open.

The script runner splits the script on lines that contain only GO. It opens the SqlConnection and runs each non-blank batch with ExecuteNonQuery. The Close call runs only after the loop finishes, so if a batch throws, the connection stays open and the exception propagates. I'll wrap the loop in try/finally so Close always runs. The remaining batches still won't run after a failure, and that stays as is. I'm not adding per-batch error handling or rollback. I'm also not switching to a using block, because a using block would dispose the connection object passed in as con. That object belongs to the caller, and Close alone is the narrower fix.

In the later method, the code loads the reader into a DataTable and then calls cnl.Close() unconditionally. The two checks earlier in that method only close when the saved state enkon was ConnectionState.Closed. I'll apply the same condition here so that a caller who passes in an open connection gets it back open. The value is read from dt.Rows[0][0] after the close, and the DataTable is already loaded, so that read is unaffected. Tests should cover two things: a script whose second batch fails leaves the connection closed, and calling the later method with an open connection leaves it open while still returning the value.